In the control's print helpers, the `GraphPane` parameter has the same name as its type. Readers, and perhaps the compiler, can confuse the parameter with the type or a member. Each of these methods should name its parameter clearly and behave exactly as before.

`PrintToImage`, `Print` and `PostPrint` each take a parameter called `GraphPane`, typed as `GraphPane`. The bodies call `PrintToImage()`, `Draw(gr)` and `PostPrint()` on it. Inside these bodies the parameter name hides the type name. Any later static use of the type, or a member with that name, would be ambiguous to a reader. I'll rename the parameter to `printPane`, which says it is the pane prepared for printing. That matches the method above, which calls `pane.PreparePrint(width, height)` and returns the pane.

This is a pure rename, so behaviour does not change. Callers pass the argument by position, so they probably need no edit, but any call that uses a named argument `GraphPane:` would break, so I still need to search for those. The same cleanup elsewhere fixes the `CalcSuitalbeDataPerLine` spelling and renames `secondPerLine` to `dataPerPixel`. No new test is needed. The existing print output should stay the same.